The IL scan that collects a view's child aliases gets two common shapes wrong. When code takes the genericView of a view held in an argument, local or field, for example a list's item view or a sub-window passed in, the alias lands on the view that owns the method instead of the view it was taken from. And when a UIGenericView call has other calls among its arguments, such as a localized text lookup, the alias name is lost entirely. The result is that views built for tests miss children that real code looks up. Aliases should be attributed to the right view and found in both shapes.

Scan walks a method's IL and keeps a little state. pending holds the last string constant that looks like a name. lastView holds the view type returned by the last call, if it returned one. previous holds the last opcode. When it meets get_genericView, it picks the view that owns the aliases that follow. If previous is Ldarg_0, that is the owner. Otherwise it is lastView, and failing that, the owner again. A later UIGenericView call with a pending string records that string as an alias on viewOwner.

The first gap comes from how IL loads a receiver. For x.genericView, where x is a parameter, local or field, the IL is a load of x and then the getter call. No call returned x, so lastView is null and the alias falls back to the owner. That misattributes every alias set through another view's reference. The loading instruction already tells me x's static type. I can read it from the parameter list for Ldarg_1 to Ldarg_3 and Ldarg_S, from the method body's locals for Ldloc_0 to Ldloc_3 and Ldloc_S, and from the resolved field for Ldfld. For that field I pass the declaring type's and the method's generic arguments, so fields of generic classes still resolve. A static method numbers its arguments from zero, so the index shift applies only to instance methods. I keep this type as loadedView after each non-call instruction and clear it after every call, so it only counts when the load sits right before the getter. In the getter it ranks after lastView and before the owner. I ignore abstract types and UIGenericMonoBehaviour itself: a field typed as the base class says nothing about which view's aliases these are. Simulating the evaluation stack properly would be more exact. But the pattern I care about is always "load, then get_genericView", and tracking the single last load matches how previous is already used.

The second gap is the arguments. pending is cleared after any call, so in a call like SetText("title", Loc.Get("key")) the alias string is wiped by the Loc.Get call before the UIGenericView call arrives. The alias is the first argument, so I also remember the first name-like string seen after get_genericView. When pending is null at a UIGenericView call, I use that remembered string instead. It resets on each get_genericView and after any UIGenericView call, so a second call on the same view does not reuse the previous alias. pending still wins when present, so the simple case behaves as before. The risk is a UIGenericView call whose first argument is not a string. Then an unrelated earlier string could be taken. The reset after each UIGenericView call narrows that, and Name.IsMatch still filters it.

Loaded runs on every instruction, including ones whose operand is not a token. The Ldfld branch only resolves when the opcode is Ldfld, and the locals and parameter lookups are bounds-checked. Resolve wraps the reflective lookups that can throw. The method comment should now say where the view can come from.

The scene builder probably leans on these aliases for views it now sets up more fully: the debug view is no longer skipped, and there are trainer slots and the level-up window. So whatever consumes the aliases needs a look to confirm it now finds the extra children.

A test should cover three cases. First, an alias set through a field- or argument-held view's genericView lands on that view's type and not on the caller. Second, an alias whose call carries a nested call among its arguments is still recorded. Third, plain this.genericView aliases are unchanged.